The managed exporter wrapper is hard to read. Its Dispose overload takes a flag called executeActions instead of the usual disposing. Its pass-through methods store the native result in a temporary before returning it. The code should read as idiomatic and match the other wrappers, with no change in behavior.

Right now StopExport, PollStatus and GetErrorCode each call into m_pEnduraExporter, put the result in a local ret, and return it. The local adds nothing. Returning the call directly keeps the same values and types, including the U1 bool marshaling on StopExport. The protected virtual Dispose takes a bool called executeActions and calls DeleteExporter only when it is true. Its comment says the public Dispose passes true. "executeActions" hides the standard dispose-pattern meaning. Renaming it to disposing says it directly. The comment has to follow the new name, and the condition and the DeleteExporter call stay exactly as they are.

The same cleanup is going into the arbiter/agent wrapper, where the flag t becomes disposing and en becomes ReleaseNative, so the wrappers end up consistent. A parameter rename is probably invisible to any derived class that overrides Dispose, though that is worth a check. Existing tests should pass unchanged. One test should confirm that explicit Dispose still releases the native exporter.